Red phosphorus that is lit inside a jar full of oxygen goes out almost at once, even though oxygen is exactly what should keep it burning. This breaks the classic demonstration of burning phosphorus in an oxygen jar. When a burning red phosphorus sample sits inside a container, the flame should keep going as long as the container holds oxygen. It should only go out when the container has no oxygen left. A regression test should place a lit sample in an oxygen-filled jar and confirm that it stays in its burning state with its flame playing.

In `_RS_HongLin_S`, the branch that handles a sample sitting inside a parent container works out a fraction. It takes the parent's moles of one substance, read through `containerPar.chemContainer.GetYPIndex` and `yp_mol`, and compares them against the parent's total gas moles. A fraction of 0 puts the flame out. Right now the substance it looks up is "RedPhos". A jar of oxygen holds no "RedPhos" entry, so the index comes back -1, the moles stay 0, and the flame dies even though the jar is full of O2. Burning depends on oxygen, so the lookup should be "O2". The comment above it describes the same wrong check and needs the same correction.

Another route would be to make jars carry a "RedPhos" entry. That would be wrong chemistry and would spread the mistake into every container. The right fix is the one-word change to the lookup. I am leaving the local names `molP2O5` and `iP2O5Index` alone to keep the edit small, even though they describe the value poorly. A parent with no O2 entry still ends up with a fraction of 0 and goes out, which is the behaviour we want. How a zero total gas count is handled elsewhere in the method is worth a look, but I am not changing it here.

The test needs a jar whose geometry contains the sample. I give it `daoGuanAxisMax` at height 0.3 and an `HRStep` profile with two rings of radius 0.05, with the sample placed at y = 0.1. The jar holds 0.02 mol of O2, and `all_qiti_mol` is set to match. The sample's script loads a material and a pouring-stream object from Resources, so the test has to provide both and clear them in a finally block. It also registers "RedPhos" in `ChemCommon.all_yp` if that entry is missing. After one frame I set the sample's container temperature to 500, which is past the 400-degree ignition point.

After a couple more frames, the test should pin down two things. The sample's `iHeatingType` should be 3, which is probably the burning state, and the fire particle system should still be playing. Before the fix, this setup would have put the flame out.